Submitting a field selection can crash when the selected name doesn't match any localized field, or when the field list hasn't loaded yet. In that case submission should do nothing instead of throwing, so users don't hit a crash from a mismatched or empty picker.

Right now the submit path builds an ExperimentUser and sets SelectedField by calling LocalizedFields.Find on CurrentName and reading EnglishName straight off the result. The existing comment already warns that Find returns null if SelectedField isn't one of the presented names. That gives a NullReferenceException. The same happens if LocalizedFields itself is null, and possibly if an entry in the list is null. This also occurs after IsLoading and IsBusy have been set to true, so a throw there probably leaves the view stuck in a busy state.

I'll do the lookup first, using null-conditional access on both the list and each element, and return early when nothing matches. I put this before the busy flags are set, so an ignored submit never shows a spinner. The existing early "ignore" return is the model for this silent bail-out, rather than showing an error. A test should pin down three things: a mismatched name, a null list, and that IsBusy stays false in those cases.